Two spots in the code wrap each element in an explicit cast that the compiler doesn't need: the missing-registrations export and the `nomePartes` array in the seal request body. The casts add noise to read. They should go, with the exported spreadsheet and the request JSON staying exactly as they are today.

When exporting missing matrículas, the code casts each `new[] { Formatos.Mat8(n) }` to `IList<string>` before passing the sequence to `Xlsx.Salvar`. `Selador` does the same kind of thing: it casts each `JsonValue.Create(x)` to `JsonNode` before building the `JsonArray`. Neither cast should be needed. `string[]` already implements `IList<string>`, and `IEnumerable<T>` is covariant over reference types, so an `IEnumerable<string[]>` should bind wherever `IEnumerable<IList<string>>` is expected. A `JsonValue[]` should convert to the `JsonNode` array the `JsonArray` constructor takes through array covariance. I'm dropping the casts rather than rewriting the lambdas, because the behaviour is meant to stay identical.

Things to check first:
- Whether `Xlsx.Salvar` has other overloads. Without the cast, overload resolution could pick a different one or become ambiguous.
- Whether `JsonArray` copies from the covariant array rather than writing into it.

Tests should confirm two things:
- The exported sheet still has the "Matrícula Nº" header and the Mat8-formatted values.
- `nomePartes` still serializes as a plain string array.